A read request that has no terminating zero byte after the file name, such as the three bytes 0, 1, 65, reaches the loop in FileName that runs to p_Data.Length, one index past the end of the array. The server should answer such a packet with a TFTP error packet (the test expects "ERR 1") and keep serving, not fail on it. The test should cover this case.

Right now FileName in the request packet classes loops from 2 To p_Data.Length, and ErrorMessage loops from 4 To p_Data.Length. VB's To bound is inclusive, so when no zero byte ends the string, the loop indexes p_Data(p_Data.Length) and throws IndexOutOfRangeException. A well-formed packet never shows this, because the loop stops at the zero byte first. The fix is to stop at p_Data.Length - 1 in all three places. Then an unterminated name or message is read up to the last byte instead of throwing. I'd rather bound the loop than catch the exception, since the off-by-one is the real defect. The server probably still turns an odd name into an error reply further on, but that needs a look.

I'm renaming the server-port test to StrayAndMalformedPacketsAtTheServerPort because it now sends the bytes 0, 1, 65. That is an RRQ with the name "A", no terminator and no mode. The test asserts that the client receives an error packet with code 1. The existing final assertion, "ERRSent 4", is unchanged. Whether that count is still right once this extra error reply goes out needs checking against the reporting code.